Dates in the MTO transaction request (sender and beneficiary birth dates, ID document delivery and expiry dates, the required CreationDate, and each technical record's DateExpire) are read using whatever regional settings the server happens to have. A value like 03/04/1990 can therefore become 3 April on one machine and 4 March on another, or fail on one and succeed on another. We want these dates always read day-before-month, whatever the server's culture, so that the same request means the same thing on every deployment. Malformed dates should still be rejected as they are today.

Each optional date in this request parser is handled the same way. If TryGetElementValue returns a non-empty string, it goes straight to DateTime.Parse with no format provider. That covers BeneficiaryDob, BeneficiaryIDDocumentDeliveryDate, BeneficiaryIDDocumentExpirationDate, SenderDob, SenderIDDocumentDeliveryDate, SenderIDDocumentExpirationDate and DateExpire on each tech element. CreationDate is required. It throws MISSINGPARAMETER when empty and is otherwise parsed the same way. With no provider, DateTime.Parse uses the current thread culture. The comments already say the accepted format follows the server's regional settings. That is the whole problem: the meaning of a numeric date depends on where the service is hosted, not on what the client sent.

The fix is to pass an explicit culture to every one of these calls. I am choosing en-GB rather than the invariant culture. The invariant culture reads short numeric dates month-first, and the behaviour we want is day-before-month, so 03/04/1990 becomes 3 April. I am also keeping DateTime.Parse rather than switching to ParseExact with a fixed pattern. Parse stays lenient about separators, optional time parts and ISO-style yyyy-MM-dd input, so clients that send those forms today keep working. A single exact pattern would start rejecting inputs that currently parse, and that is more than this change should do. CultureInfo.GetCultureInfo hands back a cached, read-only instance, so calling it inline at each site is cheap. I will add a using for System.Globalization.

Some edge cases should stay as they are. Empty or missing optional elements are still skipped, because the IsNullOrEmpty guard is untouched. A missing CreationDate still raises MISSINGPARAMETER. A present but unparseable value still throws FormatException rather than the missing-parameter error. The comments state this, and I will keep that wording while replacing "culture-dependent" with "day-before-month". Some outcomes do change on servers whose culture was month-first. Something like 13/01/1990 used to throw there and will now parse as 13 January. Something like 01/13/1990 used to parse there and will now throw. Requests that were being read correctly on a day-first server behave the same.

The same problem exists outside this parser. The recipient ID document dates on the SPA transaction path are parsed the same bare way, and they need the same en-GB provider so both request types agree. In the API transaction logic, amounts go through Convert.ToDecimal under the thread culture, which has the matching decimal-separator problem. Those should use the invariant culture so that the point is the decimal separator, and their comments need updating to match. Other DateTime.Parse or Convert.ToDecimal calls elsewhere in the project probably deserve a look as well.

I considered setting the thread culture once for the whole request. That would hide the dependency and also affect formatting in code I don't control. Passing the provider at each call keeps the intent visible right where the parsing happens.

Tests should set the thread culture to something month-first, such as en-US, and then check several things. 03/04/1990 in BeneficiaryDob, SenderDob, CreationDate and a tech DateExpire must come out as 3 April 1990. An ISO value like 1990-04-03 must give the same date. 13/01/1990 must parse. Garbage text must still throw FormatException. An absent CreationDate must still produce the missing-parameter error. Repeating the run under a day-first culture should give identical results, which shows the server culture no longer matters.